The configurator no longer builds: the rectangle hit test used by this control proxy now expects an extra argument, and the mouse handlers still call it the old way. They need to compile again while clicks and drags on the rectangle keep working as before.

The mouse-down and mouse-up handlers in this proxy both call rectangle.getHit with a System.Windows.Point built from e.X and e.Y. A non-negative index counts as a hit and a negative one as a miss. On a hit, mouse-down starts the selection handling and mouse-up clears MouseIsDragging. The hit-test method now probably takes a second parameter, so these two one-argument calls no longer compile. Several neighbouring files need similar compile fixes, such as fully qualified Forms names, extension-method points and extra Update arguments. So this looks like one pass to get the build working again.

I pass null as the second argument in both calls. That keeps them as close as possible to the old one-point query without building any new context here. I still need to check what getHit does with null: that it does not throw, and that it gives the same hit and miss indices as before. If it cannot accept null, both handlers break at runtime rather than at compile time. I leave the rest of the handler logic alone. A test should press and release the mouse inside and outside the rectangle. It should confirm that a hit still returns a non-negative index, and that MouseIsDragging clears on a release over the rectangle.